The collision effect component mixes fully qualified engine type names with short ones for no reason. Several fields, locals and math calls spell out the engine namespace even though the same types are used unqualified elsewhere in the class. The repeat-delay calculation also carries a cast that adds nothing. This makes the class noisier to read and review. I'd like these references tidied to the short form the rest of the class uses, with no change in behaviour and no loss of data on existing prefabs or scenes that use this component.

The class already uses engine types without qualification: it derives from MonoBehaviour and calls Debug.Log and new Vector3 directly. So the engine namespace is probably imported at the top of the file, which I should confirm. Despite that, the nested EffectData class declares m_emitter, m_replayEmitter, m_layerMask and m_audioSource with the full UnityEngine prefix. The collision handler does the same for its ContactPoint2D local and for its two calls to Mathf.MoveTowardsAngle. The prefixes carry no meaning. They only make those lines longer and inconsistent with their neighbours.

GetRepeatDelay returns (1f / (float)frequency) * m_repeatDelayMultiplier. The dividend is already the float literal 1f, so the division is done in floating point whatever numeric type frequency has. The explicit cast does nothing and can go. The result stays the same.

I keep UnityEngine.Random.Range fully qualified. If the file also imports System, a bare Random would clash with System.Random and fail to compile. That is probably why it was written out. It needs a look before anyone shortens it, and leaving it alone costs nothing. I could instead add a using alias for Random or strip every qualifier across the project. But this file is the only one in scope, and a quiet cleanup inside the class is the least disruptive option.

The main risk is serialization. EffectData is marked System.Serializable, and its public fields are what the inspector stores on prefabs and scenes. Unity keys serialized data by field name and type, not by how the type is spelled in source. Since names and types stay identical, existing ParticleSystem, LayerMask and AudioSource references should survive. The HideInInspector and Tooltip attributes on m_replayEmitter stay as they are, and so does the -1 default on m_layerMask. Nothing outside this file has to change, because no public signature moves.

A test should confirm that the project still compiles with the shortened names, with no ambiguity errors from ContactPoint2D or Mathf. It should also check that an existing prefab using the component still shows its emitter, replay emitter, layer mask and audio source after reimport. GetRepeatDelay should return the same value as before for a few frequency and multiplier pairs, including the zero-return path. Rotating an emitter at a contact point should give the same euler angles for both spawn modes that use MoveTowardsAngle.